After a recompiled function returns through a value popped from the stack, the CPSR Thumb bit is set from the low bit of R14. The caller can then resume in the wrong instruction set. The Thumb state should match the address actually returned to.

At each exit, the code runs `Recomp.IndirectJump` and `Recomp.TailJump` with a return address loaded from the stack. It then clears CPSR bit 5 and sets it from `ctx.R14 & 1u`. The jump target is that loaded value (`returnAddress`, or `finalReturnAddress` on the second exit path), not R14. R14 can still hold a stale link from an earlier call, so the Thumb bit can disagree with where control goes. I could copy the return address into R14 before the write, but that would change register state the caller may depend on. Instead I'll take bit 0 from the local that already holds the target, and keep the mask and the 255 field argument as they are.

Every exit path has to use the variable that path actually jumped to. Where that local is declared inside a loop, it needs to be declared outside the loop so the write after it can see it. The other functions that use the same pattern probably need the same fix. A test should pop an odd return address while R14 is even, and the reverse. It should check that bit 5 follows the popped value and that no other CPSR bits change.